The calendar/weather helper leaks handles. Registry keys opened for the autostart checks stay open when a read fails, and sometimes even when it succeeds. A process object created during the network check is never released. Page fetches leave the web response open whenever parsing throws. In a long-running tray app these build up. Every path, including error paths, should release what it opened.

The registry helpers open the Run key into loca and return false from their catch blocks without closing it. The check that reads a value by name never closes loca, even when the read succeeds. The reachability check creates p and returns result without disposing it. GetSource declares its WebResponse inside the try, so the catch, which returns null, cannot close it. I could rewrite each of these with using blocks, but the catch paths in the registry helpers already have loca in scope. The smallest safe edit is to call loca.Close() before each return false, and to close loca right after GetValue. I should check that loca cannot be null in those catch paths. The comment says a missing Run key leaves loca null, so a bare Close there could throw. That case needs a look. For p, I dispose just before returning.

For GetSource I hoist result1 above the try as null. I assign it from GetResponse and close it in a finally when it is non-null. The empty-list and null returns behave as before. The TodayInHistory GetSource gets the same pattern so the two fetchers match. A test could drive GetSource against a stub that returns malformed content. It should confirm that null comes back and that repeated calls do not run out of connections.